The variable names in the printer enumeration helpers are misleading. In GetLocalPrinters, the out parameter that receives the number of printers from the sizing probe is called "bytesNotNeeded". In GetLocalPrinterDriverNames, "bytesNeeded" holds the size of the buffer being tried, "bytesNotNeeded" holds the size the API actually asks for, and the count of returned drivers is called "printersReturned". Anyone reading the grow-and-retry loop or its exit check has to work out which is which. I want the names to say what each value is, with no change in behaviour.

GetLocalPrinters calls EnumPrinters once with a zero-size buffer to learn the required size. The last out argument, which holds a count of printers, lands in a local named bytesNotNeeded. It is never read afterwards, but the name suggests a byte count and is simply wrong. GetLocalPrinterDriverNames is worse. It starts a buffer at 2048 bytes in a variable called bytesNeeded and passes that as the buffer size to EnumPrinterDrivers. The API's reported required size goes into bytesNotNeeded, and the count goes into printersReturned even though the entries are DRIVER_INFO_1 structures. On failure, the retry check reads "bytesNotNeeded <= bytesNeeded" and then assigns bytesNeeded = bytesNotNeeded. The logic is correct, but it looks inverted.

My plan is to rename only, so that each name matches the API's meaning. In the driver function the buffer size becomes bufferSize. The required size the API writes becomes bytesNeeded, matching the parameter name EnumPrinterDrivers uses. The count becomes driversReturned. The guard then reads "bytesNeeded <= bufferSize → throw", and the loop tail reads bufferSize = bytesNeeded, which says plainly that we grow to what was asked for. In GetLocalPrinters the count becomes probePrintersReturned, so it is clear the value comes from the sizing probe and is not the count used later. I am not restructuring the loop or changing the starting size, because the behaviour is fine and mixing a rename with logic changes would make review harder.

The edge cases to keep intact are these. The throw must still fire when the reported size is less than or equal to the size just tried, which is what stops an endless retry with the same size. The "bytesNeeded == 0" early exit in GetLocalPrinters still refers to the probe's byte count, which keeps the name bytesNeeded there. The marshalling loop must still iterate up to the count the API returned, with the cbStruct stride unchanged. I need to be careful that the new bytesNeeded in the driver function is declared uninitialized and is only set by the out argument before the guard reads it. That is fine because it is an out parameter.

Nothing outside these two methods should need to change, since all the renamed names are locals. A test should confirm that driver enumeration still returns the same list of names. Ideally it should also confirm that a buffer too small at first, with more than 2048 bytes' worth of drivers, still grows and succeeds rather than throwing. That is easiest to check on a machine with many drivers installed, or by mocking the native call if the project supports that.